Opening the acquired-samples view of a pattern pod from the device form currently goes through the same path as the waveform editor, building a window on a named acquisition folder. It should instead open the pod's last acquisition, linked with its state listing, so users see what was actually captured.

Right now deviceForm_OpenWaveformView handles both Pattern_Editing and Pattern_Visualize the same way. It looks up the pod project through workspace.PodProject using the device data and the selected channel's configuration Id divided by 2. It builds a folder path from the project folder and dve.Acquisition, creates that directory, and then opens a waveform window at the pod's sample period. For visualizing, that is the wrong entry point. It may create an empty folder for an acquisition that was never taken, and it does not tie the view to the state listing.

I'll check dve.Function at the top of the handler. For Pattern_Visualize I'll delegate to OpenAcquisitionView with the same device data and pod index, Id / 2, and return right away, so no directory is created. I still need to confirm that OpenAcquisitionView copes with a pod that has no acquisition yet. The editing path stays as it is. I'll update the summary comment to match. A test should check that visualize opens the last acquisition's linked view and leaves no new folder behind, and that editing still creates its folder.